The built scene's HeadshotList prefab list never gets its Slug set. A save that names the blueprint "Bullet" therefore can't be resolved through AllPrefabs.ReturnObjByName. The freshly made HeadshotList should point its slug at the gun turrets' bullet prefab, so saves that list blueprints load correctly.

Today the scene builder wires story scripts, the menu and the music tracks, but it leaves the Slug field on the AllPrefabs component of "HeadshotList" empty. A save's blueprint list names "Bullet", and that name goes through AllPrefabs.ReturnObjByName. With no slug, that lookup probably finds nothing. The bullet is already reached in one place, the fleet setup, which loads "Gun Turret mk1" from Resources and takes its GunTurret.Projectile for FactoryObjectsAtStartOfGame. I need the same object in a second place, so I'm pulling it into a small Bullet() helper. The helper also calls RegisterShipResources first, in case the new call site runs before those resources are registered.

I set the slug only when "HeadshotList" is in made and not in kept. A kept object already carries its own wiring from an earlier scene, and overwriting it is not wanted. Nothing changes for the fleet inventory itself; it just uses the helper now. A test should build a scene and check two things: HeadshotList's Slug is the gun turret's projectile, and ReturnObjByName("Bullet") finds it.